The main window's test suite covers the Chinese window, the simulator, recording and replay, and the CSV exports, but it never runs the About and Help menu items. A regression there would go unnoticed: About could show the wrong title, name or version, and Help could open the wrong language's document or one that does not exist. I want tests that run these two menu items the way a user does and check that About shows the program's name and version and that Help reaches the right document for English and Chinese.

The test class already drives the window through its menus, and a `dialogs` timer answers whatever modal dialog a job opens. About opens a modal form, so I can use the same approach. In the tick handler I look for a visible `FormAbout` in `Application.OpenForms` and read its caption plus the `lblName` and `lblVersion` labels through the existing `Field<T>` helper. Then I click `btnOK` so that `Click("aboutToolStripMenuItem")` returns. I check the three values against the resource strings `g003` and `g093` and against "V" followed by the assembly version of `formMain`. Taking the expected version from the assembly, and not writing it out, keeps the test from breaking on each release. I capture the values into a local and assert only after `Click` returns, because an assert inside the timer would fire on the UI tick, where a failure is harder to trace.

Help is harder. Under Mono 6.8 the opener is handed no document, which the README lists as a known limit, so the job ends in a `Win32Exception`. A test that waits for a viewer to appear would never pass. So the test asserts the exception, which shows the job got as far as trying to open the document. It also asserts that the file for the current culture exists, `Program.HelpFileZhCn` or `Program.HelpFileEnUs`.

I loop over "en-us" and "zh-cn" and set `Program.CultureName` before each click, so both languages' paths are covered. The culture name is passed as the assert message so a failure says which language broke. I also extend the class summary to list About and Help among the jobs it covers.